Pictures in an RTF export are stored as WMF with run-length coded rows, and nothing currently checks that this encoding holds up for an awkward picture. The worst case is a row where no two neighbouring pixels are alike and the row is longer than 255 pixels. If such a row were cut short or garbled, the exported document would show a damaged image without any error. I want a check that such a picture comes back from the WMF exactly, pixel for pixel, so any regression in this path gets caught.

The RTF export turns a PNG into a WMF through ImageFormatConverterImpl.tryConvertPngToWmf, which takes the PNG bytes and a boolean. I pass true and should confirm that matches what the RTF path passes. The static ImageFormatConverterImpl.tryConvertWMFToPNG reads a WMF back into a PNG. The rows are run-length coded, and a literal run's length probably fits in a byte. So a row of distinct neighbours longer than 255 pixels is where a run can overflow or get split wrongly, and nothing exercises that case today.

The cleanest check is a round trip: PNG to WMF to PNG, then compare pixels. Parsing the WMF records directly would tie the test to the encoding's layout rather than its result. The reader needs an RPSFactory, so the test class gets a small nested factory whose createEmptyRPS delegates to RandomPixelSetterImpl.createEmpty from the .NET host. The converter works on sbyte arrays while System.Drawing uses byte arrays, so I convert between them with a cast through object instead of copying.

For the picture I draw a 256 by 2 black-and-white checkerboard with System.Drawing. Every row alternates, so there are no two equal neighbours and the literal run is 256 long, one past 255. The second row is offset by one, so the two rows differ and a mix-up between rows would show. The test asserts that every pixel's red channel reads back as 0 for black and 255 for white at its exact coordinates. That pins both the run length and the order of pixels within the run.